The mouse input class only reports single clicks, so UI code that wants "double-click to open or select" has to keep its own timers and button bookkeeping, and each place does it slightly differently. I'd like the input class itself to recognise a quick second click of the same button and let handlers subscribe to that per layer. This should work the way click handlers already do: the topmost layer first, and stopping once one handles it. Ordinary single-click handling must keep working unchanged. A double click should only ever be reported on the second click.

Today the class keeps layered handler lists in `SortedList`s keyed by layer: button, click, move and scroll. When a press turns out to be a click rather than a drag (the `cDragDistance` threshold of 4 pixels decides that), it walks `Descending(mOnClick)` and stops at the first handler that returns true. Nothing remembers when a button was last clicked, so there is no way to tell a double click from two separate ones. That is the whole gap.

I'll mirror the existing pattern instead of inventing a new mechanism. I'll add a delegate with the same signature as the click one, a fifth sorted list, and add/remove-by-layer methods beside the click ones. The detection goes right after the click dispatch, inside the same branch, so a drag can never count as half of a double click. For timing I'll keep a per-button float array of the last click time, with -1 meaning none, and a 0.3 second window. If the previous click on that button is within the window, I reset the slot to -1 and dispatch to the double-click layers. Otherwise I record `Time.time`. Resetting on success means a triple click reads as one double click and then a fresh first click, not as two overlapping doubles. Keeping a slot per button keeps a left click from pairing with a right one.

I'm deliberately keeping the single-click dispatch on the second click too. Suppressing it would mean delaying every click until the window expires, which would make all existing click handlers feel laggy. Callers that care can tell the two apart themselves. Also, a click handler returning true only ends the click chain. It doesn't stop double-click tracking, which seems right because the layers are independent. One thing to check is that `Time.time` is scaled time, so behaviour while the game is paused via time scale probably needs a look.

A test should pin down several cases. Two clicks of one button within 0.3 s fire the double-click handlers exactly once, in descending layer order, stopping at the first true. Clicks further apart fire none. Three quick clicks fire one. Alternating buttons fire none. A drag followed by a click fires none. Single-click handlers still run on every click.